The test suite leaves a mess and gets in the way of anything else running at the same time. The rendering test writes its template to a fixed name in the system temp folder and never removes it. The F10 test wipes every file in the setup-sheet output folder, not only its own. The out-of-process host test can hang forever if the child never exits. It also only checks that the button appears on connect, not that it goes away on disconnect. I want tests that clean up after themselves, don't collide, can't hang, and cover disconnect cleanup.

The out-of-process test starts the host, reads all of standard output, then calls WaitForExit with no limit. If the child stalls, the test run stalls with it. Besides the exit code, its only check is the single "button Utilities/FusionProduction" line, so nothing shows that disconnecting removes the button. The in-process AssemblyManager test checks app.Bars.Buttons around connect and disconnect. Those checks are going away, so the host process has to cover that instead. I'll wait with a 60000 ms limit and assert that it returned true. Then I'll assert the exit code and compare the output, trimmed and split on '\n', against two lines: the button line and "buttons left after disconnect: 0". The host program has to print that second line, and that belongs with the host's own source, which I still need to update. Waiting before reading is fine only because the output is a couple of short lines. A large output could fill the pipe and block the child, so I'll keep it small.

The rendering test writes "fp_test.html" into Path.GetTempPath() and points SSUtil.htmlTemplateRoot there. A fixed name in a shared folder can clash with another run or a leftover file, and it is never deleted. I'll build the name from Guid.NewGuid().ToString("N") plus ".html" and pass that same name to both SetupSheetHTML calls, so the enabled and disabled-turning passes read the same template. I'll delete the file once the second assertion has passed. The PWordPrompt test gets the same treatment for its "other" config file: a GUID name and a delete at the end.

F10 currently enumerates the whole directory of GetSetupSheetHTMLPath() and deletes everything in it. That is far too broad when the folder is shared. What F10 needs gone is only what the add-in produces. That means the setup image, html and description paths for the "Mill" and "Lathe" setups, plus the document image and the setup sheet html itself. I'll list those through the existing SSUtil path helpers rather than hard-coding file names, so the test follows any change in naming. File.Delete ignores a path that does not exist, so a missing file is fine.

In the same spirit, the PWordPrompt constructor deletes the user's ~/.mono/mwf_config to steer Mono's file dialog. A test should not touch a file in the user's home, so that deletion goes. Any test that relied on it probably needs a look at how the dialog's starting folder gets set.

What the tests should pin down: the host exits within the limit with code 0; it prints exactly the two expected lines, proving the button is added and then fully removed; the rendered sheet contents stay as before for both setup states; and F10 starts from a clean slate of its own outputs without deleting unrelated files.